The placeholder player name that the tutorial saves is called PLAYER_NAME_FOR_DEV, and the two checks in the Cafe class that use it are marked "for Dev". In fact this is normal player behaviour right after the tutorial, not a developer hook. The naming and comments should say so, to stop anyone stripping it out as debug code.

The Cafe class compares the saved player name against the GameParam constant "\n\n\n\n\n" in two places. In the first, a match forces forLoopIterations to 0, so the elapsed-interval catch-up loop does nothing. That loop is otherwise clamped to between 0 and 50 iterations. In the second, a match resets m_salesList and rebuilds it by walking m_areaArray. The GameParam doc comment already says this string is the tutorial's placeholder name, kept until the player picks a real one. The "for Dev" comments and the PLAYER_NAME_FOR_DEV name contradict that, and they invite someone to delete the checks as debug leftovers.

I only rename the constant and rewrite both comments. The conditions and the string value stay as they are. I could add a helper such as an IsInTutorial check, but that is a bigger refactor. It can come later. Any other use of the old constant name elsewhere in the project still needs a search, or the build breaks. No behaviour changes, so existing tests should pass unchanged. A useful test pins down that a freshly tutorialed save gets zero catch-up iterations.